The ConfigManager class repeats its registry key path ("Software\\VALTALIN") in three places: once where values are written and twice where InstallPath and CurrentVersion are read back. The config file name is also a bare literal in the constructor. If one copy changes and the others don't, reads quietly miss what was written. Each value should be defined once, and behaviour should stay exactly the same.

Right now the constructor builds _configFilePath by combining AppDomain.CurrentDomain.BaseDirectory with the literal "software_manager_config.json". The registry code spells out "Software\\VALTALIN" three times. The writing method passes it to Registry.CurrentUser.CreateSubKey, and the two readers pass it to OpenSubKey to get InstallPath and CurrentVersion. All of these wrap their work in try/catch, so an edit to one copy would not raise an error. The reader would just get null back from OpenSubKey, and the method would return null as though nothing had ever been stored.

I'll give each value a single named constant on the class, ConfigFileName and RegistryKeyPath, and point every use at them. I still need to check whether they are already declared in ConfigManager and add them if not. A plain const string is enough because these values never vary at runtime. Making them configurable would be more than this needs. The constant values must match the current literals character for character, including the escaped backslash, or existing installs would lose their saved settings. A test should write the install path and version, read both back, and check that the config path ends with the same file name under the base directory.